On Mono, the right-click menus on cloud label tiles and file rows are built while the control is being constructed on a worker thread. That thread then owns the menus, so they cannot draw or take clicks properly. Opening a file from the right-click menu should work the way a user does it, and the tests should open items through that menu.

In this test, the thumbnail branch opens an item by calling the private handler CloudLabelItemOpenClick through reflection. That skips the right-click menu a user actually clicks, so it cannot catch the menu being owned by the wrong thread. The item controls now build their ContextMenuStrip when the handle is created, on the window's thread. That lets the test choose Open through the shared helper in CloudJobsTests. The helper checks that the menu does not require an invoke and then performs a click on its first item. That is the behaviour worth pinning down.

The other branch has a timing gap. It clicks btn_create and immediately takes the last folder. If the new folder is added asynchronously, that grabs a stale one. I'll record the folder count first and wait until it grows, then select the last folder and carry on with btn_updown. The remaining waits on Items stay as they are.